Clean up the save/load code in GlobalGameData. The level-clear deserialization builds an XML writer that is never used. The file-writing branch has a stray double semicolon. Neither affects behaviour, but both add noise and make the save/load path harder to read and maintain.

In DeserializeObject, the method wraps the UTF-8 bytes of the input string in a MemoryStream and hands that stream to an XmlSerializer for LevelClearData. Before deserializing, it also creates an XmlTextWriter over the same stream and stores it in a local, _pXmlizedString, that nothing ever reads. Reading does not need a writer, so I drop that line. Deserialization then reads the stream from its start, as it does now. The writer-creation branch ends with a duplicate semicolon, which is an empty statement and harmless, so I remove it too.

I considered going further, for example wrapping the stream in a using block or merging the two branches that both call t.CreateText(). That would widen the change beyond cleanup, so I'm leaving it. A test should round-trip a LevelClearData through serialize and deserialize and confirm the loaded fields match what was saved.